The admin screen (DBAdmin) has no test coverage for its client-store and query-release workflow. An administrator should be able to add a client store by NCPDP and name, have it saved and listed in the grid, and then release a queued query by its ID so that it becomes active. Bad input must be rejected with the expected messages. Without a test, a regression in adding clients or activating queued queries could go unnoticed, and stores would never receive their queries.

The test class already drives forms directly. It creates the form, suppresses and captures message boxes with Popups, reaches private controls with Get, calls handlers through Call, and checks the database with Scalar. An existing test follows this pattern for adding a branch NCPDP. I want the same end-to-end check for DBAdmin. It should cover the validation message when the NCPDP is empty, the success message, the row in AdvRxClients, and the row in the dgvClientDB grid. It should then cover releasing a query through btnUpdateSelectedQuery_Click. The message texts I assert, including the "ADDEDD" spelling, have to match what the form shows exactly, so I need to check them against the handlers.

A random seven-digit NCPDP keeps repeated runs from hitting existing rows. There is no way to create a queued query from the UI in this path, so I insert an AdvRxDBExecuted row directly with Active 0. The insert goes through Scalar, with a trailing "select 1" so the call returns something. The query ID is "Q" plus the NCPDP, so it stays unique. The edge case is an empty query ID, which should produce "INVALID QUERYID." before the row exists.

The test needs to pin down three things: the client name is stored, the grid is refreshed, and Active becomes 1 after the release. Finding the grid row needs LINQ's Cast over the DataGridViewRowCollection, so I add the System.Linq using. The form's Load has to run first, because it fills the vendor and client lists, and Popups(f.Show) handles that. The form's service connection probably must not be required along this path, and I still need to confirm that.